The host wrapper misbehaves in two ways. Calling Limpar on it invokes the hosted control's Excluir method instead of its Limpar method. When a hosted method throws, such as Gravar rejecting a null argument, the error is silently swallowed. Callers should get the right method and see its exceptions.

Limpar forwards to InvokeMethod with the name "Excluir", so clearing the guest actually deletes. That looks like a copy slip, and the fix is to pass "Limpar". The larger problem is inside InvokeMethod. It wraps the InvokeMember call in a catch-all that returns null for any failure. A real exception thrown by the guest method reaches that catch as a TargetInvocationException and gets swallowed together with binding failures such as a missing method. Callers like Executar then return an empty string and cannot tell that anything went wrong.

I do not want to drop the catch-all. Optional guest methods that are missing should still yield null. So I will add a narrower catch for TargetInvocationException ahead of the general one and rethrow its InnerException. Callers then see the guest's own exception type rather than the reflection wrapper. The tradeoff is that rethrowing the inner exception this way resets its stack trace. The comments in InvokeMethod and Executar need updating, because an empty result now means a void method or a missing method, not any failure. A test should assert that Gravar(null) raises ArgumentNullException through the host.